Files in the StandardDomain namespace import many namespaces they never use. The clutter slows reading and code review, and it creates false dependency links on unrelated infrastructure areas. The namespace should keep only the using directives each file actually needs, with no change in behavior.

This file opens with a block of using directives. Several of them are probably unused by the code below: Infrastructure.Collaboration, Infrastructure.Data.Common, Infrastructure.Logic and Toolkit.DataObjectCollections. I plan to remove those four and keep JetBrains.Annotations, System.Collections.Generic, Data, Hosting, Hosting.Bridge, Toolkit.Common and Toolkit.DataObjectManagement, which the body still relies on. The same cleanup applies to the other StandardDomain files, so I'll handle them together in one consistent pass instead of tidying only this file.

The main risk is that a dropped namespace silently provided an extension method or a type that two namespaces both resolve, so removing it could break the build or bind a call to a different overload. Before deleting each directive I should check that nothing in the file resolves through it. A clean compile of the project is the real test, and existing tests should pass unchanged because no logic changes.